When a player goes back to the main menu and presses Play again, the occlusion check stops working. Scenery standing between the camera and the new player is no longer detected. The switch may also log errors, because the check still points at the first player, which has been destroyed. Occlusion should follow whichever player is current, across any number of menu-and-play round trips, with nothing thrown.

Today `CameraRig` adds the `PlayerOcclusionHandler` to the rig. It sets it to a `SphereCast` of radius 1 from `Vector3.up` on the player, 20 units toward the camera, over the "Default" and "Construct" layers. The handler takes the player as its occludee. The rig probably outlives a single player. When the player is destroyed on Main Menu and a new one is built on Play, the handler keeps its reference to the destroyed player. That most likely explains the missed detection and the errors. I could make the handler re-acquire the player when it changes, but that is extra lifecycle bookkeeping. The simpler fix is to make the handler live and die with its player. I will add it to the player's own GameObject in a new `OcclusionHandler(Player)` helper, with the same settings. The scene build then has to keep the `Player` that `BuildPlayer` returns, call the helper, and only then read `playerRecources`. I also drop the handler and its doc text from `CameraRig`.

The existing test should go through Play, then ToMenu, then Play again. It should move the new player away from where the first one stood, put a tree between it and the camera, and assert that the tree is detected. Moving the tree away should clear detection. The test then returns to the menu, reloads scene 0, and asserts that no errors were logged.